Network message codes in this proxy (and in the other proxies like it) have to be written as `(int)GSHeadCode.X` everywhere. That applies to the interest list, the switch in `HandleMSG`, the `SendProtocolToGS` calls and the `SendNotification` calls. The casts are noise, and they are easy to miss or get inconsistent, because the framework only ever deals in integer IDs. The codes should be usable directly as the integers they are. Every message must keep exactly the same numeric ID, so requests, replies and notifications keep routing as they do today.

Right now `GetStarProxy` refers to every star-tower message through an explicit `(int)` cast on a `GSHeadCode` member. This happens in four places. The `mListMSGInitersts` list holds all the `NAC_ACK_GET_STAR_*` codes, and the `switch (notification.ID)` dispatches on them. Each `SendAck...` method passes a `NAC_REQ_GET_STAR_*` code to `SendProtocolToGS`. Some `RetrunAck...` methods raise a `SendNotification` with the matching ACK code. The framework types are all int-based: the list is `List<int>`, `ListMSGInterests` returns `IList<int>`, and `notification.ID` is compared as an int. The cast exists only because `GSHeadCode` has not been an int-typed holder.

The same pattern repeats across other proxies with `ServerMsg`, `EGameEvent`, `NotifyTypes` and `CampActivityBase.EnumID`. Those are being cleaned up alongside this one. So the plan is probably to give these code holders int-typed members. Once that is in place, the casts here serve no purpose and I drop them. I don't want to write a helper or an extension method to hide the conversion. That would add indirection for something the type system can express directly, and it would not work as a `case` label anyway.

The switch is the sharp edge. A `case` label has to be a compile-time constant, so the `GSHeadCode` members must be real `const int` values, not `static readonly` fields. Otherwise this file stops compiling. I still need to check how `GSHeadCode` itself ends up defined. Each value must also keep the numeric value it had before. The server still speaks the same protocol numbers, and a shifted value would make a request go out under the wrong ID or leave an ACK unhandled. If two codes ever shared a value, the switch would reject the duplicate label. That check is the same as today.

`(int)NET_ID_DEFINE.ID.AckRoleFormsInfo` stays cast, both in the interest list and in its case label. That type isn't part of this cleanup, so it presumably remains an enum and still needs the conversion. Mixing the two forms in one list is fine, because both sides produce `int`.

Nothing about behaviour should move. The notification ordering that the comments describe stays exactly as it is. In `RetrunAckGetStarFight`, listeners are notified before the lineup is saved and `inFight` is set. In `RetrunAckGetStarCommitFight`, the notification is raised only when `uMsgErrno` is non-zero. For the rank, the notification is raised only after formations arrive. The `SendProtocolToGS` calls keep passing `4` as their last argument. This is a purely syntactic change. I'm not touching any of those flows, even though some of them look odd. Other callers across the project may still cast `GSHeadCode` values. A redundant `(int)` on an int constant still compiles, so they won't break, but they should probably be swept in the same pass for consistency.

For verification, the project has to build, which proves the case labels are constants. A test should pin each `GSHeadCode` value used here to its previous number. It should also check that `ListMSGInterests` returns the same set of IDs as before. Routing a fake `NetEventData` with each ACK ID through `HandleMSG` should reach the same handler as before. Each request method should call `SendProtocolToGS` with the same request ID it used previously.